The configuration operations do not agree on their exit codes. Some take them from one `ExitStatus`, others use a fully qualified `EvteTo.Sim.SimResources.ExitStatus`, and the member names differ from operation to operation (`UnexpectedError` vs `UnknownError`, `BackupFileNotFound` vs an invalid backup). The restore operation should report through the same shared set of exit codes as the others.

The restore operation also has a reporting bug. When the connection succeeds but the database driver is rejected, the error it writes describes a valid connection, not the bad driver. Callers rely on these codes and messages to tell users what went wrong.

The restore operation opens a connection with `EstablishConnection`. It then checks that `ExtractConnectionDetails` does not return `BadDatabaseDriver` before taking `NHibernateDialect`. In the else branch it passes `dbConnectionResult` to `OperationHelper.WriteErrorOutputStatus`. That variable only ever holds the result of `EstablishConnection`. So when the connection is `Valid` and only the driver check fails, the reported status is `Valid`, and the real reason is lost.

I'll assign the `ExtractConnectionDetails` result back into `dbConnectionResult` inside the condition. The `&&` short-circuits, so the two failure paths stay separate. A failed connection never calls `ExtractConnectionDetails` and keeps its own state, while a bad driver now overwrites the stored `Valid`. I prefer this to a second nested `if`, because it keeps the single else branch that already does the error output.

The exit codes are the larger part. Other operations already mix a bare `ExitStatus` with `EvteTo.Sim.SimResources.ExitStatus`. That suggests two enums are in scope, probably one behind the `ServiceCore.AppConfig` using. In this file I'll drop that using, so `ExitStatus` resolves to the `SimResources` one. I'll switch to its member names: `InvalidBackup` for both the missing backup file and the `RestoreException` path, `NotAllowed` for the refused restore, and `Unexpected` for the catch-all. I'll also update the comment on the `RestoreException` catch so it names `InvalidBackup`. The `ServiceCore.Data.Persist` using looks unused here, so it goes too. I could instead fully qualify every reference, as one other operation already does for some of its references. But that only hides the ambiguity and leaves two vocabularies alive, so I'm removing the import in each operation file instead.

The same renames have to happen in every operation that references the old members: the SVI clone removal, the certificate replace and query operations, the key container check, and the entity lookup. I also need to check whether anything still uses the old enum before deleting or deprecating it. More importantly, the numeric values behind the new names may differ from the old ones. I need to confirm they match what the callers interpreting these exit codes expect.

Tests should pin down the following cases:
- A valid connection with a rejected driver writes the `BadDatabaseDriver` error, not `Valid`.
- A failed connection still reports its own state.
- A missing backup file and a `RestoreException` both exit with `InvalidBackup`, and the latter carries `ExceptionReason` as the message.
- A disallowed restore exits with `NotAllowed`.
- Any other exception exits with `Unexpected` and the exception message.